The server-side handshake that runs when this server joins a peer relay uses names that hide what the data is. The list of user stats sent by the peer is named as if it held group stats, even though the class also has a real group-stats field. The peer's room collection and the peer's relay number have arbitrary numbered names, and so does the line that carries both relay numbers. This makes the merge logic hard to follow and easy to get wrong. Please give these values names that say what they hold and where they come from. Behaviour must not change.

The connect path reads three payloads from the peer one after another, with "pulse" writes in between. First it deserializes a roomcollection into the private field rooms2. Next it deserializes a List<SrvrUserStats> into a local called svrgroupstats1, using a StringReader ssrgstats1 and a serializer sersrgstats1. Then, after parsing the relay connection list, it reads one more line into NSvrNum1 and splits it on '/'. The first part becomes curActRelay22 and the second becomes chatdomain1.localnum.num. The rest of the method merges this peer state into our own. It adds the peer number to actRelays and relconnlist, builds msgs and msgs2 entries for each user's servernum, relays adduser messages, merges room settings both ways, and swaps in the peer's user objects where servernum and threadnum match.

The problem is that the names mislead. svrgroupstats1 holds user stats, not group stats. The class also has a groupStats2 field of type List<SrvrGroupStats>, so anyone skimming the room-merge loops could think the two are related. rooms2 sits beside chatdomain1.rooms with nothing to say which side it belongs to. curActRelay22 and NSvrNum1 say nothing at all. The intent I want the code to show is peer versus local. So I'll use peerrooms, peerusers and peernum, call the reader and serializer for the user list srusers1 and serusers1 to match the existing srrooms1 and serrooms1, and call the split line numsline.

I'm keeping this a pure rename. The method clearly wants to be broken into smaller pieces, such as a "read peer state" step and separate merge steps. That would touch control flow in a long method full of index loops, and I don't want a behavioural risk mixed into a readability change. splitSlash1 and the numbered loop variables (sus4, ri5, k4 and so on) stay as they are for now. Renaming them would widen the change without clarifying the peer/local split, which is the confusing part.

rooms2 is a private field, so its uses should all be in this class, but I still need to search the whole file. There may be uses outside the method shown here, for example in a disconnect or refresh path, and every one has to become peerrooms. The locals are scoped to the method, so the compiler will catch any reference I miss. For the field, the compiler also catches a missed use as an unknown name once the declaration changes, so a stale reference can't survive a build. I also need to check that no local or field called peerusers, peerrooms or peernum already exists in the class and gets shadowed.

The order of reads and writes on the stream does not change, and neither does the serializer type, typeof(List<SrvrUserStats>). The text of the relay adduser message is also unchanged. Every loop bound that used svrgroupstats1.Count or rooms2.Count now uses the renamed value with the same comparisons, so iteration is identical.

A test should show that nothing observable moved. I can drive the handshake with a fake peer that sends a fixed room collection, a fixed user list, a connection line and a "peer/local" number line. Then I check that actRelays contains both numbers and that localnum.num takes the second value. I also check that msgs and msgs2 get keys for each user's servernum, that matching room users are replaced by the peer's objects, and that room settings are merged in both directions. If such a harness already exists, the same assertions before and after the rename are enough. If not, probably a careful build plus a manual two-server join is the practical check.